Map object visualizers don't reliably switch between the visible and hidden layers. The show/hide logic decides whether to relayer based on the renderer's own layer, not the visualizer's. Objects can stay hidden or stay visible when they shouldn't. Showing or hiding should act on each visualizer's actual current layer.

ShowVisualizer and HideVisualizer guard their call to SetLayerRecursively with a check on gameObject.layer. That is the layer of the component running this code, not of the visualizer passed in, and the existing comment even says so. Once the renderer's own object happens to sit on _visibleLayerIndex, every ShowVisualizer call is skipped. Visualizers that are currently hidden then never become visible again, and the same goes for HideVisualizer with _hiddenLayerIndex. The guard is meant as a cheap way to avoid walking the hierarchy when nothing needs to change. So the fix is to compare visualizer.gameObject.layer, which keeps that early-out, instead of dropping the check and always relayering.

One edge case: the check looks only at the root. If a child's layer has been changed independently, it won't be corrected while the root already matches. That is probably acceptable given how SetLayerRecursively is used. A test should place the renderer on the visible layer and the visualizer on the hidden one, call show, and assert that the visualizer and its children end up on the visible layer. A mirrored test should do the same for hide.